In the loop that groups AncientWars prize definitions by param1, the running list is named li2. The name says nothing about what it holds, and it sits right next to an unrelated list named li. I want it renamed so the grouping logic reads clearly. Behaviour must stay exactly the same: the same dictionary contents in the same order.

The loop walks defList and keeps a cursor list, li2, plus the last key seen in need. When def.param1 differs from need, or when li2 is still null, it looks up or creates the list for that key in dict and stores it there. Every definition is then appended to the current list. The comments explain the purpose: definitions with equal param1 land in one list even when they are not adjacent, and the lookup is skipped while param1 repeats. The only problem is readability. li2 looks like a sibling of the later li, which is a list of HotfixCurrencyLoopBaseInfo and has nothing to do with it.

I'm renaming li2 to sameParamDefs. That states what it collects: the definitions that share the current param1. It is a pure local rename covering the declaration, the null check, the out argument of TryGetValue, the assignment of the new list, the dictionary store and the Add call. need and dict keep their names. Nothing outside the block refers to li2, so nothing else has to change, and neighbouring files get similar renames of their numbered locals. A test would only need to confirm that dict still groups non-adjacent equal param1 values into a single list in input order.